When an employee's card opens on the "Γνώσεις" tab, the combobox for a stored degree should show the degree's title with its kind in parentheses, for example "Φυσική (Πτυχίο ΑΕΙ)". That way users can tell degrees with the same title apart. Nothing checks this today, and the display probably depends on all the related lists being loaded before the label is built.

The knowledge component looks up each page item's TitlosSpoudonId in TitloiSpoudonList. Right now the only guard is a null-conditional on that one list. If a render or parameter set happens after the titles are loaded but before EidiTitlonSpoudonList or EkpaideftikaIdrymataList, the label can be built without the kind, and "(Πτυχίο ΑΕΙ)" never shows up. I'll skip the lookup until all three catalogues are non-null. Once they have loaded, a later pass can then match the title and set its text in full. Making the label builder tolerate a missing kind would not help, because the user would still see the short text.

The test should pin down the whole path. It stores an EidosTitlouSpoudon, an EkpaideftikoIdryma and a TitlosSpoudon that references both, then an ErgazomenosProsopiko with one TitloiSpoudon entry. It opens the card on "Γνώσεις" and waits until some combobox input under .gnoseis-section has the value "Φυσική (Πτυχίο ΑΕΙ)". Waiting matters because the catalogues load asynchronously.